Several identifiers across the view code are misspelled, such as the "D2" format-string constant, the relative start-time prefix in the PDF footer and a few local variables in the chart control. Correct the spelling so the names are readable and searchable. Behaviour and output must not change.

The time-label helper pads hours, minutes and seconds with a public constant whose name is misspelled as "Deciaml". The value "D2" is fine, but the typo makes the name hard to find and spreads to every call site. The PDF factory has the same kind of problem with its "Realtive" start-time prefix. The chart control also has lowercase-i "Timeinterval" and "lastvalue" locals. I am renaming in place rather than adding a correctly spelled alias next to the old name, because an alias would keep the typo alive and leave two names for one value.

Because these constants are public, every reference has to change with the declaration. Within this file that means the three Append calls. I still need to check the rest of the solution, and probably any external consumers, for the old names. The constant values stay the same ("D2" and "Start: "), so output is identical. That includes the negative-part case noted in the comment, such as "00:-01:-01". A test only needs to confirm that formatting still gives the same strings, for example that 61 seconds becomes "00:01:01". A clean build is the real check.